In the type 1 parry challenge, a repeat parry is missed. The character who opens the timer is never recorded, and a recorded character who switches to parry a new attacker is never checked against the others. This means some valid repeat parries never succeed or fail. Every qualifying parry should be evaluated within the time limit.

Right now, when parryType is 1 and timeLimitComponent.TimeStartStamp is 0, the code only calls SetStartTimeStamp and returns. That leaves the first parrier out of repeatDict. A second character who later parries the same attacker can't match against it. The other gap is in the branch for a character already recorded. When it parries a different attacker, the code only overwrites repeatDict[gameCharacter]. It never asks whether another character has already parried that attacker. I'll record the first parrier as the timer starts. In the already-recorded branch, when the attacker changes, I'll check repeatDict.ContainsValue(attacker) and resolve with CheckTime, calling Success or Fail, before updating the entry.

I'm mirroring the check the first-recorded-parry path already does rather than restructuring the dictionary. A character's own old entry isn't a risk, because the attacker differs from it. Same-attacker repeats still do nothing. Tests should cover two characters parrying the same attacker, where the first is the timer starter. They should also cover a recorded character switching to an attacker another character has already parried, both within the limit and after it.